When a sale fails with an exception, the cashier has no way to get that sale's slip on paper. Asking the terminal to show its last transaction only displays it. The slip should also be printed on the receipt roll, so an interrupted or failed sale still leaves a paper record.

Today Show only asks the terminal to display its last transaction. Nothing then collects the receipts the terminal sends back or hands them to the printer. So after Pay throws, the slip for that sale never reaches the roll. The demo form's Show button calls bank.Show() and ends there. I want a single call, ShowAndWaitRcpsAndPrint, that shows the last sale, waits for its receipts and prints them. I could make callers run Show and then a separate wait-and-print step. A combined call keeps the order right, and the demo's Show button can switch to it directly. The EOD button probably needs the same treatment: after EOD_BatchClose it should call WaitRcpsAndPrint so the batch report gets printed too.

The test has to cover the failure path. It connects to a TerminalProcess and asserts that Pay(10, 1, 7, 1, null, DateTime.Now) throws. It then calls ShowAndWaitRcpsAndPrint and reads the roll file. It checks for the "--- printed ---" marker and for "CARD SALE\nRECEIPT 7". Checking that number proves the printed slip belongs to the sale that was just attempted.